The Kody_dtran_STER_AK browse opened from iBrows_1_89_OK is only a plain read-only grid with its own key loop. It lists Symbol and Typ, refreshes, and closes on Esc. It cannot add, change or delete a code, has no dirty tracking, and does not look or behave like the other browse windows in the collection. Users need it to work like those windows: the usual table control, the shared browse keys and modes, and records that can be created, edited and removed. This should keep the whole menu consistent and easier to maintain.

Today `Browse_Kody_dtran_STER_AK` is a bare `Form`. It builds a `DataGridView` by hand with two columns, Symbol and Typ, and fills it in `ViewRefresh` by walking `DataInitialize` row by row. It runs its own `ProcessKeys` loop, which handles only the view-refresh event and Esc, Exit and Close. It also creates its own `ExecutionControl` in query mode and has its own `Terminate`, `OnClosed` and `CloseForm`. Nothing writes to the table. The sibling browses opened from iBrows_1_89_OK (Def_gl_DRUK, Ster_DRUK, Wzory_dokumentow) share the same hand-rolled shape and are getting the same treatment.

The cause is that this form never joined the common browse machinery. So I derive it from `BrowseTask` and let that base own the execution control, the key handling, refresh and closing. I do not extend the grid. Patching more behaviour into the hand-made loop would only duplicate what the base already does for the complete forms, and it would drift from them again. The form then has to supply only what is specific to its table. `TableControl` returns a `Browse_Kody_dtran_STER_AKTable` whose `parentTask` points back here. `Source` exposes the data engine. The record hooks `IsDirty`, `ResetDirty`, `UpdateRecord`, `InsertRecord` and `DeleteRecord` delegate to `tableKody_dtran_STER_AK`. `ReleaseSource` drops the engine and resets identity. The fields are registered on a `FieldStack` in `reflect` so the base can see Symbol and Typ. `InitDatabase` becomes an override and first calls `executionControl.RestoreCurrentMode()`, so re-entering the task keeps the mode the base chose.

`DataInitialize` becomes a public override and must cope with create mode. It always resets identity first. When the task is in create mode and asked for row 0, it must not read from the source; it blanks Symbol and Typ to empty strings and reports a row. In every other case it returns false when there is no source or `HasRow` fails, and otherwise reads identity, Symbol and Typ from the row view. The old version set `executionControl.CurrentDataRow` itself; I expect the base handles the current row now, but that needs a look in `BrowseTask`.

For the layout, `InitializeComponent` places the table control at (5, 13) and calls `AddParkControls(4)`. It sizes the client area to the control's width plus 10, capped at 1000, and its height plus 26. The window is sizable and autoscrolling, and its caption becomes "Browse - Kody_dtran_STER_AK".

Other things move with this. I drop `using LannoDex` and qualify the table type as `LannoDex.TableKody_dtran_STER_AK`, probably to avoid a name clash once `EMat.iBrows_180_250` is imported for the shared types. The parameterless constructor goes away, so I should check that nothing (a designer or a reflective caller) still relies on it. `Browse_Kody_dtran_STER_AKTable` must exist with a public `parentTask`. The caller in iBrows_1_89_OK should keep working through `Provide`, but how it starts the task now depends on what `BrowseTask` offers, and I should confirm that against the base.

A test should pin down the following. `DataInitialize(0)` in create mode yields blank Symbol and Typ without touching the source. An index past the last row returns false. A null source returns false rather than throwing. `IsDirty` follows edits to the table and clears after `ResetDirty`. Insert, update and delete reach the table. After `ReleaseSource`, `Source` is null. The client width never exceeds 1000 for a wide table control.